The heliocentric orbit view places planets at the wrong distances in outer-planet mode. The pixels-per-AU scale is rounded to a whole number, so at small or medium window sizes the outer view is noticeably stretched or shrunk. For example, in a 600×400 box the true scale of 3.7 px per AU becomes 4. The inner view is also slightly off. Planet positions should follow the real ratio between the available drawing radius and the AU range, so orbits look proportionate at any window size.

Today scaleMaxRadius is an int. In the inner-planets branch and the outer-planets branch it comes from Math.Round of (Math.Min(m_halfWidth, m_hafHeight) - m_borderSize) divided by g_InnerPlanetAUscale or g_OuterPlanetAUscale. The existing comment works the numbers: a 600×400 box gives 185 px, and 185 / 50 = 3.7 rounds to 4. That is about an 8% error in every outer planet's radius. Distant planets at tens of AU are pushed out by several pixels, and the error changes irregularly as the window is resized. In the inner branch, 185 / 1.8 ≈ 103 loses only a fraction of a pixel per AU, so the harm is smaller but still there.

The fix is to make scaleMaxRadius a double and drop the cast and the rounding. Each distance already goes through FindPointOnCircle as helioEclipticDist * scaleMaxRadius, and helioEclipticDist is probably a double, so the product was already fractional. The only precision lost was the rounded scale factor. I could round the final pixel radius instead, but FindPointOnCircle probably handles that conversion already, so rounding it again would add nothing. I still need to check that FindPointOnCircle takes a double radius and that no other use of scaleMaxRadius later in the method, such as orbit circles or the Earth drawing, expects an int. The outer-branch comment about integer rounding stretching the view has to go, because it will no longer be true.

Edge case: if the box is so small that the min-minus-border value is at or below zero, the scale becomes zero or negative, the same as before. The change doesn't try to handle that. A test should pin the outer scale at 3.7 px per AU for a 600×400 box. It could also check that a planet at a known distance lands at the expected non-integer radius, not at the radius implied by 4.